In the update dialog, the Download and Close buttons are supposed to be disabled while an update downloads. In practice they don't follow the download: they stay clickable during the transfer, or stay greyed out after it ends or fails. The dialog also always reports "Version actuelle : v1.0.2" instead of the version actually installed. Both should reflect reality.

The view model already has the rule in its constructor: both commands refuse to run while IsDownloading is true. But the IsDownloading setter only calls SetProperty. Nothing tells the commands to raise CanExecuteChanged, so the bound buttons never re-query CanExecute when the flag flips. I'll make the setter call NotifyCanExecuteChanged on DownloadCommand and CloseCommand whenever SetProperty reports a real change. That means exposing the properties as IRelayCommand instead of ICommand, which the command objects probably already implement. I'm not relying on CommandManager-style requerying, because it depends on UI input events and wouldn't fire reliably when an async download finishes or fails. The setter may run from an async continuation, so the thread it runs on still needs a look.

The message hard-codes v1.0.2. UpdateService already reads version.txt in GetCurrentVersion, so I'll make that internal and call it. A test should subscribe to CanExecuteChanged, start a download that fails, and check that CloseCommand's CanExecute goes false, then back to true.